The combo bonus in the mahjong game grows quadratically with chain length (50, 150, 300, 500…), so long chains dwarf normal scoring and unbalance the score. Combos should instead pay a linear bonus per extra pair, so chaining stays rewarding without running away.

Today, once a chain reaches two or more pairs (l_count >= 2), the manager awards SCORE_COMBO_BONUS * l_count * (l_count - 1) with the constant at 25. That gives 50 for two pairs, 150 for three, 300 for four, and the growth is quadratic. A regular association is only SCORE_ASSOCIATION, 20, so long chains quickly outweigh everything else. I want the bonus to scale linearly: SCORE_COMBO_BONUS * (l_count - 1), with the constant raised to 100. That gives 100, 200, 300 for two, three and four pairs.

I could keep the quadratic shape and just lower the constant. But any quadratic still runs away on long chains, so I drop the l_count factor entirely. The l_count >= 2 guard stays, so a single pair still earns nothing extra. The comment above the constant has to be rewritten to match the new series. A test should check the bonus for chains of 1, 2, 3 and 4 pairs: 0, 100, 200 and 300.